The game camera in the scene is assembled by hand in code, component by component, rather than being a copy of the camera prefab. Because of this it can drift from the prefab's setup. The scene's main camera should come from the prefab, so both stay identical.

Today BuildCamera creates a bare "GameCamera" object and tags it MainCamera. It adds an orthographic Camera, an AudioListener, an AudioSource, CameraFollow, CameraZoom, CameraMove, NoiseEffect and GameCamera. It then wires m_screenCam and m_blackBG to the "ScreenCam" and "BlackBG" children. Any setting the prefab carries, whether serialized field values or child layout, is missing from this object, and every change to the camera has to be made in two places. The prefab is built separately in CameraPrefab, whose comment calls it the camera as the first scene holds it. I am instead instantiating the object loaded from Resources at "Prefabs/GameCamera" and naming it "GameCamera", so it doesn't carry the "(Clone)" suffix. Then I return its GameCamera component.

This relies on the prefab being at that Resources path and having GameCamera on its root. Load returns null if the prefab is not at that path, and the result would probably be an exception on Instantiate rather than a quiet failure. That still needs checking. The Child helper may now have no callers and needs a look. I am also updating the comment on CameraPrefab to say the start copies it into the scene. A test should check that BuildCamera returns a non-null GameCamera on an object named "GameCamera". It should also check that m_screenCam and m_blackBG are set, and that the MainCamera tag comes through from the prefab.